The enemy scripts are hard to read and maintain because the same thing has a different, unclear local name in almost every spot. In the Hulk script the jeep's AutoCar is called Jeepss, JEEPB or Jeepss1, and its GameObject JEEPq or JEEP1. ChangePlayer's random pick is Temp1, and the death branch stores the spawned effect in FIRE, which is never used. The zombie scripts have the same problem. I want consistent, readable names across these scripts, with gameplay left exactly as it is. That way the shared pattern is obvious and later fixes can be applied uniformly.

The Hulk script repeats one small pattern in several places. It finds the "JEEP" GameObject, gets its AutoCar, then either bumps the hulk kill counter, subtracts 5.0f from MYBLOOD, or reads KillCount in LiveAgain to decide whether to respawn. Each copy invents its own names. The object is JEEP, JEEPq or JEEP1, and the component is Jeepss, JEEPB or Jeepss1. The numbered suffixes suggest someone was dodging a name clash, but they mean nothing to a reader. In ChangePlayer the roll from Random.Range(1, 50) is called Temp1, which says nothing about its role.

There is also dead code. In the death branch, the result of instantiating the "hulkdead" prefab goes into a local FIRE that is never read afterwards. Nothing in the method uses that reference, so keeping the Instantiate call and dropping the variable is enough.

I'll settle on one convention and apply it everywhere. The GameObject keeps the name JEEP, which two of the four Hulk copies already use and which matches the scene object. The AutoCar becomes autoCar, and the roll in ChangePlayer becomes ran. I'm deliberately not pulling the find-and-get-component lookup into a helper or caching AutoCar in a field. Either would be a reasonable next step, but caching changes when the lookup happens. Caching would also need thought about whether JEEP can be missing at Start. This pass is meant to be a pure rename, so the Sound/Script lookups of BGSound in Hulk stay as they are. The zombie scripts get the same treatment: STAROBJ/SAJJU, STARZZ/ZZZZZ, TempGameObj2/TempGameObj3 and JEEPB become JEEP/autoCar and ForSound/forSound, and their unused Instantiate results (shootEffect, notFire, notFire_1, FIRE) are dropped.

The main risk is scoping. C# won't let a local in a nested block reuse a name from an enclosing block in the same method. Turning JEEPq and JEEP1 into JEEP, and giving every copy autoCar, only compiles if each branch is its own block with no outer JEEP or autoCar in scope. The fact that Sound and Script are already declared separately in each branch suggests these are sibling blocks, which is fine. Still, I need to check each method, especially the collision handlers, to confirm that no JEEP or autoCar is declared at method level around them. If one is, the compiler will complain, and I'd pick a different name rather than restructure.

Nothing else should shift. The increments stay at +1 for hulk and maleZombie/girlZombie. The damage stays 5.0f in Hulk and 5 in the male zombies. The LiveAgain thresholds stay per level (67 for level 13 through 120 for level 29 in Hulk). ChangePlayer keeps its order of modulo checks, so the existing comment stays accurate: multiples of 5 go to Target1 first, which means 20 and 40 land there. The jeep root gets the odd numbers not divisible by 3 or 5. The other enemy scripts probably have more copies beyond what I'm editing in this file, and those need the same look so the naming ends up uniform.

Since this should be behaviour-neutral, a test should pin down the behaviour rather than the names. Killing a Hulk should spawn the hulkdead prefab, raise AutoCar.hulk by exactly one, and move the Hulk off to its waiting position. A hit on the jeep should lower MYBLOOD by 5. LiveAgain should stop respawning at the same KillCount boundary for each listed level, for example at 67 on level 13 and not at 66. With Random.Range forced to specific values, ChangePlayer should map 20 to Target1, 12 to Target2, 9 to Target3, 2 to Target4, and 7 to the JEEP root.